Several private methods in the ATS panel code use generic local names such as `array`, `list` and `destinationArray`. The two encryption helpers pass key material between them under these names, which makes the code hard to follow. The log export and the add-user path also each use a `list`, one for collected log lines and one for indexes already taken. I want these locals to have names that say what they hold, and the comments that mention them brought in line. Behaviour must stay exactly the same: same bytes, same order, same output, same chosen user index.

Four methods use placeholder local names. In `SetEncryption`, a buffer the size of `Utils.GetEncryptionKeySize(encryptionMode)` is filled by `Utils.FillRandomBytes` and called `array`. It goes into `Ats_begin_changeSessionKey` and then on to `DoConfirmEncryption`. There it arrives as the `sessionKey` parameter, and a new buffer called `destinationArray` is built from two halves. The first half is copied from the incoming bytes. The second half comes from what `atsPanel.ReadExternalSessionKey` returns, which is assigned back into `sessionKey`. That buffer is then passed to `atsPanel.Send`. The log export keeps a `Dictionary<string, bool>` named `list` that holds the header line and each distinct formatted record. The add-user path keeps a `List<int>` named `list` of existing user indexes and takes the first free value from `Enumerable.Range(1, int.MaxValue).Except(list)`.

The problem is readability, not behaviour. `array` and `destinationArray` say nothing about their role. The comments around them have to explain what they are, and one comment even names `destinationArray` to say that it is not the installed key. Two unrelated `list` variables, one of which is not a list at all, make the log and user code harder to read. I'll use `localKey` for the random local contribution and `newSessionKey` for the assembled buffer. The log dictionary becomes `logLines` and the user index list becomes `usedIndexes`.

I'm limiting this to renames on purpose. The code invites other changes, such as swapping the `Dictionary<string, bool>` for a set type, or reshaping how `DoConfirmEncryption` reuses its `sessionKey` parameter for the external half. Each of those could quietly change something. That includes the order in which log lines are enumerated into the `StringBuilder`, which currently follows the dictionary's own enumeration, and I don't want to reason about that here. Keeping the types, calls and control flow identical means the only risk is a typo, and the compiler catches that.

For edge cases, the new names must not clash with anything already in scope. `DoConfirmEncryption` already has a `sessionKey` parameter, so `newSessionKey` stays distinct from it. The log method has `logItem`, and the user method has `newIndex` and `userId`, none of which collide with the new names. The parts of these methods beyond the renamed lines still need a look for any later use of the old names that I would otherwise miss. The `do … while (unique_id != unique_id_new)` loop and the `-1` handling in the formatted line are untouched.

Comments need attention too. The one in `DoConfirmEncryption` that says the installed key is "not destinationArray itself" has to name `newSessionKey` instead. The comment in `SetEncryption` that describes the random bytes as the local contribution already matches the new name. The dictionary comment describes behaviour, not the variable name, so it stays. No public signature changes, so nothing outside the file has to move.

Tests should pin down that nothing observable changes. For encryption setup, the buffer handed to `Send` should still have the same length and be built the same way from the local and external halves, and the key set afterwards should still come from the async state. The log export should still emit the header first, with repeated records collapsed into one line. Adding a user should still pick the lowest index from 1 upward that no existing user has.